The end-to-end test for creating, closing and reopening a project only exercises a friendly case: an all-lower-case project name and a dialog path with backslashes. Under Mono the save dialog returns forward slashes, and project names are often capitalised. The test also never fills in the project form, leaves no analysis open at close, and never uses the side "Projeto" button or "Criar Pasta". The test should cover these everyday steps so regressions show up. These include a lost start date, duplicated tree entries, a name asked for twice, or a project form that fails to save.

The test currently builds its project under a folder named "estudo" and hands the save dialog a path joined with a backslash. The comment explains why: the program finds its .xsd next to the project through a lower-cased path. So the test was shaped around a limitation rather than around how people use the program. On Mono the file dialog hands back a path with forward slashes, and a user is as likely to type "Estudo" as "estudo". I want the test to use the realistic inputs: Destino plus "/Estudo.prjanc" for the dialog, and "Estudo" in every expected path, including the later File.Delete of the experiment file. If case or slash handling still breaks somewhere, the test should fail at creation time and not hide it.

The responder passed to Janelas.Executar is just Usuario(() => Dialogo, DialogResult.Yes), so any frmProjeto that appears is simply answered and never really filled in. I'll keep that responder as Resposta and wrap it. For frmProjeto the wrapper sets dtpDataInicio to a fixed date (2 March 2020), sets tOrientador to "Bruno", clicks bSalvar_Click and returns DialogResult.None. The form can appear twice in this test, once when the project is created and once when it is edited. Each instance should be filled and saved exactly once, so I mark the instance through its Tag. If the same instance is shown again, the save probably failed, and returning Cancel stops the test from looping on it. The wrapper also counts frmInputBox appearances, which I need later.

Before closing, I want an analysis that is created and saved and still open as an MDI child. I get it through the Analises handler's cmsANovaAnalise_Click and then bSalvarAnalise_Click on ActiveMdiChild. Closing has to take that window down too. The close may finish asynchronously, so I wait with Janelas.Esperar until MdiChildren is empty rather than asserting at once.

For reopening I point Dialogo straight at Projeto and drop the hand-built backslash string, since the combined path is the one on disk. After opening, tInicioPesquisa should read Inicio.ToLongDateString(). That proves the start date entered in the form was saved and loaded back, and was not reset to some default.

Clicking bLBotaoProjeto edits the open project through the same frmProjeto path. Afterwards tvExperimentos and tvAnalises must each hold a single node. If the edit probably rebuilds the trees without clearing them first, entries would show up twice, and Assert.Single catches exactly that. The Tag guard matters here because this is a fresh form instance that must be filled and saved in its own right.

Last is "Criar Pasta" in the general files menu. I reset Nomes, invoke cmsiAGSPCriarPasta from cmsAGSubPastas with PerformClick, and assert the input box appeared exactly once. I also assert that a folder "A" exists under "Estudo/General Archives". I take "A" to be the name the Usuario helper gives for input boxes, which still needs a check. A double prompt would mean the handler is probably wired twice. The existing checks on channel count, memory loading and the deleted-file report stay as they are, with only the folder case updated.